Several types the attachment transfer code depends on have names made of unreadable glyphs: the record describing the file being uploaded, the repository that updates audit status rows, the audit response returned by the service, and the error and warning entries inside that response. Anyone reading or changing the transfer or initial-load auditing code has to guess what each type is. The types should get descriptive names that say what they hold. Everything else stays as it is: the JSON responses must deserialize as before, and status handling must not change.

The transfer class keeps the file being sent in a field whose type is 꽀.꽯. SetCurrentFile resets that field, builds a new instance and fills it through methods named 꽀, 꼻, 꾈 and so on. The constructor creates 꽀.꾂 from the connection as statusRepository. SendFile builds 꽀.꽻 and sets its two lists, 꼾꼙 of 꽀.꽸 and 꼾꽡 of 꽀.꽥. It then replaces that object with JsonConvert.DeserializeObject<꽀.꽻> in both the OK branch and the other status branch, where 꼾꽡.Count is checked. None of these type names say what the type is. The constructor and SendFile only make sense once you know what each one represents.

I want to rename only the types: 꽯 becomes ArquivoUpload, 꾂 becomes RegistrosAuditoria, 꽻 becomes RetornoAuditoria, 꽸 becomes ErroAuditoria and 꽥 becomes AvisoAuditoria. Renaming the members looks tempting too, meaning the list properties 꼾꼙 and 꼾꽡 and the setter-style methods on the file record. I am leaving them alone on purpose. Newtonsoft binds JSON keys to property names, so renaming 꼾꼙 or 꼾꽡 would quietly stop the lists from filling unless the old keys were pinned with attributes. Type names play no part in that binding, so renaming the types is a pure compile-time change and response parsing keeps working.

Other code has to move with this. AuditorEnvioCargaInicial holds a 꾂 field, cargaInicial, and constructs it from its connection, so it switches to RegistrosAuditoria. Other classes that reference any of the five types need the same change, and I still need to search the project for them. Any reflection, logging or configuration that uses type names as strings needs a look too, since the compiler will not catch those. The SendFile comments already describe behaviour rather than type names, so they can stay.

Tests should pin down that behaviour is unchanged. An OK response whose first list has entries should still lead to the status 2 marking. An OK response with an empty first list should still leave the result at None. A body that fails to parse should still end as AbortRequest. For the other status branch, a response with entries in 꼾꽡 should still be read and acted on. Deserializing a sample body into RetornoAuditoria and checking that both lists are filled confirms the JSON binding survived the rename.